AppLogCtrl is hard to read because its local variables carry names like num, num2, str2, str, str3, strArray2, flag, file and exception2. They say nothing about what the values hold: backslash and dot positions, a mutex name, today's date string, the list of Action_ log files, the date taken from a file name, the zip archive and its target path, or the write result. Give these locals descriptive names so the constructor, the write path and InitialSettintLog can be followed and reviewed. Logging, mutex naming and zip behaviour must not change.

The constructor takes the log file path and finds the last backslash and the last dot. When both exist and the backslash comes before the dot, it takes the substring from just after the backslash, with length num2 - num. That gives the file name up to and including the dot, and this becomes the name of the shared Mutex. Otherwise it falls back to "ADMINCONSOLE_APPLOG_WRITE_MUTEX". Nothing but the comment explains what num, num2 and str2 are, and the comment itself has to talk in terms of "num2 - num". I'll rename them nLastBackslash, nLastDot and strMutexName, which fits the m_strLogFileName / m_bLogging prefix style the class already uses. The comment then reads naturally while still giving the same worked example.

In the write method, flag is the boolean that gets returned. It starts false, becomes true after the writer finishes, and is set false again in the general catch. Calling it bResult makes the return value plain. The two catch blocks have variables named exception and exception2. The second name looks like it is only there to avoid a clash, but each catch variable is scoped to its own block, so both can be called exception. The UnauthorizedAccessException catch stays ahead of the general Exception catch, and the finally that releases m_LogWriteMutex is left untouched.

In InitialSettintLog, str is today's yyyyMMdd string, strArray2 is the result of Directory.GetFiles with "Action_*.log", and str3 is the date left after stripping "Action_" and ".log". The local fileNameWithoutExtension is misleading: it holds the full directory path combined with the extensionless name, and it is the path passed to Save. The ZipFile local is named file, which sits confusingly close to File.Delete just below. I'll use strToday, logFiles, strDate, zipFileName and zip. The delete catch's exception2 becomes exception as well. Its scope doesn't overlap with any other catch variable in the method, but I still need to check the earlier part of InitialSettintLog to make sure no enclosing scope already declares an exception local, because C# rejects shadowing there.

I'm choosing a pure rename over any restructuring, such as pulling mutex-name derivation into a helper or replacing the Replace calls with Path.GetFileNameWithoutExtension plus a substring. Those would tempt behaviour changes. For example, Replace(".log", "") strips every occurrence, not only the suffix. The mutex name has to stay byte-for-byte identical, because every instance logging to the same file must share it. A refactor that dropped the trailing dot or changed the fallback would quietly split the locking between processes still running the old build. The string.Compare ordering check, the zip password, the entry name strDate and the Japanese log messages all stay as they are.

Edge cases to respect are the ones the existing code already handles. A path with no backslash or no extension uses the fallback mutex name. A dot inside a directory name that comes before the last backslash also uses the fallback. Today's file is never zipped, because the comparison is strict. The renaming leaves all of this alone. Nothing outside this class should reference these locals, so no other file needs to change.

A test should pin down the mutex name for a path like "C:\x\Action_20240101.log", which is "Action_20240101.", and the fallback for a bare name with no directory. It should check that Write returns true on success and false when the file can't be written. It should also check that InitialSettintLog zips and deletes older Action_ files under the extensionless name, with the date-only entry, while leaving today's file in place.